Two spots in the tower placement grid code use local names that say nothing about what they hold. In the random cell picker, a boolean that tracks whether a candidate position is acceptable is called `s`. In the routine that precomputes cell centre positions for the UI, the grid origin is `f2` and the spacing between cells is `f2x`. These names make the placement logic and the coordinate maths hard to follow. Please rename them to descriptive names. Behaviour must not change.

In the random position picker, `s` starts out as whether `Fits` returned `TowerFitStatus.Fits` for the candidate size. It is then cleared when `forceGet` is set and the origin cell in `m_arrGridType` is not `EGridOpen`. If it is still true, the position is returned. The flag means "this position is valid", so I'll call it `valid`. In `preCalculateGridUIPos`, `f2` holds `GetGridWorldPos(0, 0)`, which is the origin of the grid. `f2x` is the constant 10.29 that each cell steps by on both axes. The name `f2x` reads like the x component of `f2`, which it is not, and that is the main source of confusion. I'll name them `gridOrigin` and `cellStep`.

This is a rename only. The comparisons, the `forceGet` check, the 10.29 step and the -44.5 y offset all stay exactly as they are. The explanatory comment in the precompute routine mentions `f2.x` and `f2.y` in its worked example, so it has to switch to `gridOrigin` or it will point at names that no longer exist. All these variables are locals, so nothing outside these methods refers to them and no other file needs to change. I'll leave the Chinese trailing comment on the step constant alone.

No new test should be needed because nothing observable changes. If one exists for the precompute routine, it should still confirm that cell (2, 3) lands at the origin plus 20.58 on x, and at the origin plus 30.87 minus 44.5 on y. For the picker, a forced pick should still be rejected unless its origin cell is open.